Removing a date-based assignment (Stichtag-Zuordnung) from the designer can fail in the data service. Today that error is not handled here and escapes the designer. The user should instead see the error reported cleanly and be able to keep working in the designer.

Right now RemoveZuordnung calls designerHost.DataService.RemoveZuordnung with ownerObject, the property name and selected.Id. Nothing catches what that call throws. The method already carries a SuppressMessage for CA1031 (catching general exceptions), with a justification saying this is the lead handler. So the intent seems to have been a catch-all here, but the try/catch was never written. Any failure in the data service therefore propagates up, probably to a UI event and on to an unhandled-exception path.

I'll wrap the service call in a try/catch on Exception and pass the exception to ExceptionHandler.Show(this, ex). That matches the existing suppression, and it makes this method the last point that reports the error. I'm not catching narrower types because the service can presumably throw many kinds, and the caller has no recovery beyond showing them. A test should make the data service throw and check that the exception reaches ExceptionHandler.Show rather than escaping. It should also check that a successful removal still goes through unchanged.